The supply (gacha) screen script is hard to read. In the routine that handles each drawn item, one boolean called `flag` does the duplicate check for characters, weapons and talents, and nothing about the name says what it means. The two draw-button handlers also end with statements that do nothing. I want this tidied so a reader can see at a glance what the duplicate check decides. Drawing, diamond deduction and unlocking must behave exactly as they do now. This is part of a wider readability pass over the project.

Today `CalItem` takes a supply string, splits it on '-' and switches on the prefix: "Char", "Weapon" or "Talent". Each case sets a local `flag` to false. It then scans the matching unlocked collection: `CharacterManager.Instance.unlockedcharacter` by `Name`, `WeaponManger.Instance.unlockedWeapon` by `weaponId`, or `TalentManager.Instance.unlockedTalents` by `talentId`. After that it scans `SuppliedNames` for the full string. A hit in either scan sets `flag` to true and breaks out. Only when `flag` is still false does the code add the id to `SuppliedItems` and send the matching Unlock message.

The logic is sound, but the name hides it. `flag` records one thing: whether the drawn item is already owned or has already come up in this batch. `isDuplicate` says that directly, so a check like `isDuplicate == false` reads as "if it is new, unlock it." I am renaming rather than restructuring. I could pull the three near-identical cases into one helper that takes a lookup, and the code invites that. But that would change control flow in a routine that sends unlock messages, and the goal here is readability with no change in behaviour. So I keep the shape and change only the name.

The rename has to be complete within `CalItem`. That means the declaration, the per-case reset to false, every assignment to true in both loops of all three cases, and the three final tests. If I miss one occurrence, the code probably won't compile, which is a useful safety net. If I miss a reset instead, a stale value could carry over between cases. The switch runs one case per call and the variable is local, so that risk is low, but I still keep every reset.

The `Supply_1` and `Supply_10` listeners deduct "250" or "2400" diamonds through `MessageManager.ChangeandSend(MessageType.ReduceItem, ...)` inside their condition. They then start `WaitSupply(1)` or `WaitSupply(10)`. Both delegates end with a bare `return;` after that block. The delegates return void and the `return;` is the last statement, so it has no effect, and removing it changes nothing. I leave the conditions themselves alone.

The same pass touches other files in the same spirit. The random roll field `A` becomes `roll`. A mix-screen boolean becomes `isEnough`. Redundant `MyGame.` qualifiers go, since the code already lives in that namespace. A comment that points at a hard-coded line number now describes the target instead. None of these should change behaviour, so I read each one for that rather than for new logic.

For testing, I pin down behaviour rather than names. A character, weapon or talent that is already unlocked must not trigger its Unlock message. An item that appears twice in one ten-draw batch must unlock only once, because of the `SuppliedNames` check. A new item must be added to `SuppliedItems` and announced. Each button must still deduct its diamond amount and start the coroutine with the right count when its condition holds. The result should match what the current code produces.